The job tests can only cover equipment, treasures, gems, the furnace and bag pages if a separate test class can reuse their setup. Today it cannot: the helpers that log a role in, load the shipped config tables and hand the server's answer to a running task are private to the job test class. The logged-in role is also unrealistic. It holds only the main bag, while the real server sends one bag of every type. Managers that look up the equipment bag or other bags therefore have nothing to work with in tests.

The test class in Game.Tests has three helpers that the new item tests need. LogIn(params string[] tables) logs in a role with hero 100, partner 101 and five of item 300 in the main bag. Shipped reads tables from the shipped config_override folder and strips the XML declaration. Answer<T> finds the last unfinished task of type T and processes the reply. All three are private static, so an ItemsTests class in the same "jobs" collection cannot call them. The simplest route is to make them internal. Copying them into a shared base class or a second file would duplicate the login setup, and it would drift.

The second issue is the role that LogIn builds. Its rolebags list holds only a MAIN_PACK entry. A test that pushes an equipment piece into EQUIPMENT_PACK through ItemMan.ProcessBagChanges probably expects that bag to already exist from login, as it would with the real server. So I loop over Enum.GetValues(typeof(BagType)) and add an empty GRoleBag for every type except MAIN_PACK. MAIN_PACK is skipped so it is not duplicated and keeps its five items. This changes login state for every existing job test, so they need re-running. Those tests probably never looked at other bags, but any assertion that counts bags would now see more.

The new test should pin down the following. After a login with the shipped equipment tables, a change to the equipment bag makes item 40 visible to EquipmentMan. The strengthen, star-up and alchemy requests go out as their tasks, and the server's answers set the levels the manager reports.